The fraction conversion code no longer builds against the current bean API. The numerator and denominator accessors on FracBean no longer hand back something the LaTeX and OMML converters accept as it stands. Fractions are basic to almost every formula, so this blocks both the MathML-to-LaTeX and MathML-to-OMML paths. The fraction code should compile again and give exactly the same LaTeX and OMML output as before, including the trimming of the numerator and denominator.

Today processToLatex passes bean.getNum() and bean.getDenum() straight to LatexDispatch.process. It then trims each result with StringUtil.trim so no whitespace lands inside the braces. The OMML path passes the same accessors to ConvertFromMathMLtoOMML.processBeans at level + 2, and gives each part its own copyInfoRTagAndRow(info). Both dispatchers take a MathMLBean. The accessors probably now declare a broader return type, so these calls no longer resolve. The root manager has the same problem with getIndex and getBase. So do the callers of CreateBeansFromMathML.createBeanStructure and getParentBean.

I could go back to a MathMLBean return type on FracBean, or add object overloads to the dispatchers. Either one would pull against a change being made across the whole codebase. Overloads would also scatter type checks through the dispatch code. An explicit (MathMLBean) cast at each call site is the narrow fix, and it matches what the other managers do.

A null child still casts to null, so behaviour there is the same as before. A child that is not a MathMLBean would now throw an InvalidCastException at the cast instead of failing to compile. That is acceptable only if every child really is a MathMLBean, which I still need to check against the bean factory. I also want to drop the quaberia.common.mathml.tags using. It looks unused here, but I need to confirm nothing in this file relies on it.

Tests should pin down a few things. A simple fraction must still produce the same \frac output, with the numerator and denominator trimmed. A nested fraction must still dispatch correctly through the casts. The OMML output must keep the num and den wrappers at the same indentation. The numerator must not change the info object the denominator sees.